Every interop struct passed to the native audio core has its ABI version written as a bare literal, 115u, repeated at each call site. Bumping the native ABI means hunting down every copy, and missing one causes silent mismatches. The managed side needs one authoritative version that all struct initializations share.

Right now each struct handed to the native side gets Size from sizeof and Version from a hard-coded 115u. This covers the app-capture mix, config and status structs here, and probably many more across the WASAPI render bridge, the receive host, and the audio core bridge. Size tracks the layout automatically, but Version does not. When the native library moves to a new ABI, every literal has to be edited by hand. A single stale one would probably be rejected, or misread by a native call that checks Version.

I'll expose the version once as NativeAudioCoreInterop.AbiVersion and reference it everywhere. Inside NativeAudioCoreBridge it can be written unqualified as AbiVersion, which suggests that class derives from or shares scope with the interop type. I'm not adding a per-struct version, because the literal is identical everywhere, so one shared ABI number matches the current intent. Every occurrence of 115u across these files has to change together. I still need to search the rest of the project for stragglers. A test should assert that the constant's value is 115, so this refactor changes no wire values, and ideally a grep-style check should confirm no literal 115u remains.